Popup, dialogue and clock-type choices across the game controllers are passed as bare integers such as 9, 8, 2 and 1. That makes it hard to tell which window or clock mode is meant, and a change in numbering could quietly break callers. These calls should use the existing named enum values instead, with behaviour unchanged.

In this file, the mission-results path calls SetWindowJiggle with the literal 9. The restart path checks whether a quest's m_clocktype entry equals 8, and if so it picks a random clock mode with Random.Range(0, 8). Otherwise it casts the stored int to ClockType. In that check, 8 stands for "random" and also acts as the exclusive upper bound of the real clock modes. I plan to write these as (int)PopupTypes.MissionModeInfo and (int)ClockType.Random. This probably assumes MissionModeInfo is 9 and ClockType.Random is 8, so I still need to confirm the enum values match before relying on them. If they match, behaviour is identical.

Using ClockType.Random as the range bound only holds if every real mode sits below it. I should check the enum ordering for that. I'm keeping the int cast rather than changing the SetWindowJiggle signature, because many callers in the other controllers pass ints today. The same substitution applies across those files: 8 becomes MiniGameInstructions, 1 becomes TutorialMessage, and the 2 passed to DisplayQuestion becomes Windowtypes.DialogueMenu. A test should pin the enum's numeric values so the mapping stays fixed.